Loading a spot colour value can hang. If the print service's retry fails, or the user does not confirm a warning, the callback of GetSpotColorValue is never called, so Load never completes. Every outcome should report back, with false for these failures, so callers can carry on.

Today GetSpotColorValue calls its callback with false only on a plain service error. In the nested handling, an inner completion sets SpotName from _value and calls callback(true) only when its condition holds. Nothing runs when that condition fails, and nothing runs when the outer condition around that inner request fails. The existing comment admits this: on a failed retry, or when the warning is not confirmed, the callback is never invoked and Load does not finish. Both of those paths fall through to a bare return.

I am adding an else branch that calls callback(false) at each of those two levels. Each branch then invokes the callback exactly once and never twice, because the else branch runs only when the true branch does not. I am updating the summary and the inline comment to match. Callers of Load that treat false as fatal probably need a look, so that a declined warning is handled sensibly. A test should drive a failed retry and a declined warning, and assert that the callback fires once with false.